Word-wrapping text into rows in the bitmap font class can hang forever. If a row fits no characters at all (for example, the target width is narrower than a single glyph), the loop never consumes any text. Wrapping should always finish, even if the leftover text gets dropped.

GetFullWordArrayThatFitsInArea loops while fullText is not empty. Each pass asks GetStringThatFitsInWidth for a row, cuts that many characters off the front, trims leading spaces, and probably strips a two-character line break. The doc comment assumes each row holds at least one character. Nothing enforces that. When the width is too small for even one glyph, the row comes back empty and nothing is stripped, so fullText never changes and the loop spins forever.

I could force at least one character per row, but that breaks the width limit and spills past the target area. Instead I'll record fullText.Length at the start of each pass. If the length is unchanged after the cut and trim, I break before enqueuing, which drops the rest of the text. A pass that only trims spaces or a line break still makes progress and keeps going. I'll update the doc comment to match. A test should wrap text at a width too narrow for any glyph and check that it returns, along with a normal case that still wraps.